When the client starts custom apps one after another, and when it starts or stops a single app, it moves on too early. It does not wait for the actual start or stop to finish. The next app, or the modules, can therefore begin while the previous app is still starting, and the progress dialog can close before errors are reported. Each start or stop should be fully complete before the sequence continues.

In this view model the start-all loop, and the single start and stop handlers, wrap an async delegate in Task.Factory.StartNew and await the result. StartNew does not understand async lambdas, so it returns a Task<Task>. The outer task completes as soon as the delegate reaches its first await. The loop then runs the next app and Common.StartAll for the modules while customApp.Start() may still be running, and controller.CloseAsync() can come before the catch block has logged the failure and set the message. The start and stop handlers have the same flaw: their finally block probably runs before the work or the warning dialog is done. The comment above the loop says only that the await covers the task the factory created, which is the wrapper, not the start.

I'm appending Unwrap() to each StartNew call so the await tracks the inner task. Task.Run would unwrap automatically, but it uses different scheduling defaults than Task.Factory.StartNew, and appending Unwrap is the smallest change that keeps the worker-thread behaviour the dialog updates rely on. Exceptions are already caught inside the delegates, so unwrapping should not surface new faults. The same pattern exists in the timer code and in another client start path, and those need the same fix. The loop comment also needs rewording. A test should check that the second app's start does not begin until the first app's start has completed, including when the first one fails.